The factor number on invoices (Factor_FactorNum) can be null in the database, but the data model treats it as always present. Rows without a number should load without errors, and the next invoice number for refer type 38 should still be computed correctly.

Both the main branch and the fallback branch work out the next factor number the same way. They filter Factors to rows whose Factor_Recycle is not true and whose Factor_ReferID is 38. They take Max over Factor_FactorNum cast to decimal?, let ?? turn an empty result into 0, and add 1. The cast exists only because the property is a plain decimal. Without it, Max over an empty set throws and ?? would not compile. Since I am making Factor_FactorNum nullable on the entity to match the column, the property itself now yields decimal?. The cast becomes redundant, so I drop it in both places rather than leave casts that suggest the type is still non-nullable.

The behaviour should stay the same. Max over nullable values skips nulls and returns null when nothing is left, and ?? then gives 0, so the existing comment still holds. Other code that reads Factor_FactorNum as decimal probably needs a look now that it is nullable. A test should cover three cases: no matching rows gives 1, all-null numbers give 1, and a mix of null and numbered rows gives the highest number plus 1.